In the spreadsheet import code, the constant zeros passed for the TextFontID and LogWriteTo parameters are wrapped in a redundant (int) cast. This adds noise to an already long parameter list. I'd like it cleaned up so the code reads plainly, with imported rows behaving exactly as they do now.

Inside the import loop, dbUpdCommand gets a long run of AddWithValue calls. Two of them, [TextFontID] and [LogWriteTo], are not read from the sheet, and the comment says every imported row gets 0 for both. Each literal is written as (int)0. In C# a bare 0 literal is already an int, so the cast does nothing. The boxed value AddWithValue receives and the parameter type it infers are the same either way.

I am just dropping the cast and leaving the literal. I am not switching to a typed parameter or a named constant, because that would change more than this needs, and the comment already explains the zeros. No other call depends on this, and the parameter order stays the same. A test should check that an imported row still stores 0 for TextFontID and LogWriteTo, and that the provider still treats the values as integers.